Starting a layout preview in tests is written out by hand in more than one place. LayoutTests has its own private helper and its own copy of the screen point where a preview is dragged from. FireworkTests repeats the same two steps inline: press the layout button, then read the spawner's active preview. It also hard-codes the same drag origin again. If the way a layout starts, or that corner point, ever changes, each copy has to be found and fixed. I want one shared way, used by every test, to start a layout and to name that drag origin.

Right now LayoutTests holds a static `Edge` at (600, 100) and a private `StartLayout(scene)`. That helper calls `Play.Press(scene, "layout")` and returns `PyroSpawner.Instance.LayoutActive`. FireworkTests needs the same behaviour for its spinner test, but it can't reach a private member of another test class. So it copies both steps inline and writes `new Vector2(600, 100)` as a literal. Two spellings of one idea will drift apart sooner or later.

The natural home is the static `Play` class. It already holds the shared screen point `Centre` and the `Pick`/`Press` helpers the tests lean on. I'll add `Edge` next to `Centre` as a public readonly field and move `StartLayout` into `Play` unchanged. Inside `Play` it can call `Press` directly. A base test class is the other option, but nothing else here uses inheritance, and the tests already call `Play.` helpers directly, so a static member fits. I'll keep the name `StartLayout` so call sites stay obvious. It also keeps the existing contract: it returns whatever `LayoutActive` holds after the press, which may be null.

Every call in LayoutTests turns into `Play.StartLayout(scene)` and `Play.Edge`. That includes the drag that ends at `Play.Edge + new Vector2(20, -20)`. `GroundUnder` stays local, since only this file uses it. In FireworkTests the inline press-and-read becomes `Play.StartLayout(scene)` and the literal origin becomes `Play.Edge`. A search for other spots that press "layout" or use (600, 100) would be worth a quick look.

The one edge case that matters is the null return. The disabled-button test asserts `Assert.Null(Play.StartLayout(scene))` while the button's `Selectable` is not interactable, then `NotNull` after it is re-enabled. So the helper must not assert or throw when no preview exists; it just reports what the spawner holds. Beyond that this is a pure refactor with no new behaviour to test. The existing tests are the check. Placing a layout and rejecting it over another firework, the camera zone behaviour, install being blocked while in layout, and the spinner placed by a layout should all pass as before with the shared helper.